For solids whose shape comes from a basis surface, the base point, axis and reference direction we record do not match that surface's placement; they come from an empty placement. The outline is still placed correctly. The three recorded values should follow the same placement as the outline, so that the storey members read from them land in the right place.

Right now this branch creates a fresh PointDir. It then stores that object as useData.BasePoint and copies its Axis and RefDirection into useData before getIfcUseDataPoint runs for thisSaveData.BasisSurfaceID. Only afterwards does it take the returned point, and the outline transform uses that one. If the call returns a different object, or replaces Axis and RefDirection on the instance, useData is left holding default values. The outline and the recorded placement then disagree. The fix is to resolve the point first and set BasePoint, Axis and RefDirection from the result. That makes them share one source with the transform. Patching the values in afterwards would keep two paths that can drift apart.

If getIfcUseDataPoint happens to fill the same instance with fresh axis objects, the old order was still wrong for Axis and RefDirection. So the reordering matters either way. Other code that reads useData.BasePoint from this path may have adjusted for the old default values, so I still need to check those callers. A test should read a solid whose basis surface has an offset, rotated placement. It should check that BasePoint, Axis and RefDirection equal that placement and agree with where the outline points end up.